The layer-type keys that the layer lookup uses for surface layers are being moved into the string table and named by text ids. The TIN-to-edges-and-nodes form still lists layers and branches on surface type using the old fixed keys. It needs to use the same keys so that both supported surface types are still listed and handled.

Today frmTIN2EdgesNodes fills its layer list by calling LayerFinder.ET_GfenlaNiaLayers with gETOverviewBreakType. It then decides how to build the output by comparing tintype with gETBreakDelineateType for the ESRI TIN path, or with gETTINBREAKAREA for the master TIN path. Any other value leaves pNewFC as Nothing, and the run is reported as a failure. In LayerFinderConstants these keys are changing from literal Consts to ReadOnly values taken from StringTable.sw, using ids 94148, 45307 and 45314. The constants header now says that a key callers also name by a text id is that id's marker. So a comparison against the old key text would probably no longer match what the lookup returns, and valid surfaces would fall through to the failure branch.

I will have the form name the text ids directly through StringTable.sw, as frmTINSlopeAspect, frmETS_VolumeForPolygons and the other forms do. That ties each caller to the same marker the lookup uses, and keeps the branch structure and its early exits unchanged. A test should load one surface of each of the two types. It should check that each shows up in the list and goes down its own branch. It should also check that an empty lookup result still shows the existing message.